Our generated protobuf DTOs in com.ralbevel.ee.dto.pb, such as ApplicationDiagnosticData and UnresolvedBackendCallInfo, are bound to the AlviRel.ProtoBufNet namespace for their contract and member attributes, data formats and extension support. We want them to build against the standard protobuf-net library's ProtoBuf namespace instead, so these messages no longer depend on the AlviRel-branded serializer. Nothing on the wire may change. Field numbers, names, encodings, optional-field presence and the keeping of unknown fields must all behave exactly as today, so that peers on either side still read each other's messages.

Right now ApplicationDiagnosticData imports AlviRel.ProtoBufNet and uses it everywhere. It marks the class with ProtoContract, implements AlviRel.ProtoBufNet.IExtensible, and tags eleven members with ProtoMember attributes whose DataFormat is spelled global::AlviRel.ProtoBufNet.DataFormat.Default, or TwosComplement for applicationComponentNodeId and createdOn. It also implements GetExtensionObject explicitly against that interface, keeps an IExtension field, and delegates to Extensible.GetExtensionObject. The sibling DTOs follow the same pattern, some with short names through a using and some fully qualified with global::.

The need is dependency hygiene, not a behaviour fix. These types should sit on the ordinary protobuf-net API under the ProtoBuf namespace. The attribute names, the DataFormat members, IExtensible, IExtension and the Extensible helper are all expected to have the same names there, so this is a namespace retarget and not a redesign.

I am keeping it a straight substitution. I considered a using alias that maps the old name onto ProtoBuf. That would leave a misleading AlviRel name in every file and hide what the code really depends on. The global:: qualified attribute arguments cannot go through an alias anyway, because global::AlviRel.ProtoBufNet names a real root namespace, so each of those has to be rewritten. I also won't regenerate the classes or touch the hand-written logic: the Specified properties, the ShouldSerializeX and ResetX methods, and the getters that turn null into "" or default values. Regenerating could change member names or presence handling, and that is exactly what must stay put. I still need to check that the new library honours the ShouldSerialize/Reset and Specified conventions the same way the old one did. Otherwise optional fields might start being written when unset.

A few places need care. The explicit interface implementation is spelled AlviRel.ProtoBufNet.IExtensible.GetExtensionObject, and it must name ProtoBuf.IExtensible or the class will not satisfy its interface. Some files declare the extension field with a fully qualified type, global::AlviRel.ProtoBufNet.IExtension, and that needs the same edit. The field numbers 1 to 11, the Name values, IsRequired=false and DefaultValue(null) on parent stay as they are. Their doc comments already stress that field numbers are the wire identity. TwosComplement must stay on the two long fields, because switching to ZigZag would change how they encode.

Beyond the files I'm editing, every other DTO in this namespace needs the same treatment, and the project's package reference has to point at protobuf-net. The shared NameValuePair type in alvirel.pb.Common probably carries the same attributes and has to move too, or the model will mix contract attributes from two libraries. Any serializer call sites that use the old namespace's Serializer class also still need a look.

Tests should pin the wire format, not just compilation. Serialize a populated ApplicationDiagnosticData and compare the bytes with a fixture produced before the switch. Check that unset optional fields are omitted, and that an explicitly set empty string or false is still written and reads back with its Specified flag true. Check that a negative applicationComponentNodeId still encodes as a plain varint. Add a round trip that feeds in an unknown field number and confirms it survives a read and rewrite through the extension object. Run the same byte-level checks for UnresolvedBackendCallInfo.